Deleting an article on the learning section's delete page (under office/mgmt/cms/learning) is broken. When someone confirms a deletion, the delete request goes to the wrong tables and keys, so the learning post and its attached files are not removed. When something fails, the user is sent to an error address that the app no longer serves. Deleting should remove the post and its files, and failures should land on the app's error page.

The delete handler builds a flat comma-separated string, splits it, and turns it into two dictionaries of TableName, Name, Value, ARFieldName and IsTran for CommonClass.DeleteFrom. Right now that string names CMS_Post_Title and BankAccount, keyed on IdType and Sys_id with constant values. It never uses intPostId, so it cannot be deleting the post the user picked. It looks like it was pasted from another page. I'll make the two entries target CmsLearning by PostId and CmsFiles by PostId, both with intPostId as the value, and pass _Null_ as ARFieldName and 0 as IsTran. I'll keep the loop and the split format rather than rework it, because DeleteFrom still takes that list shape. intPostId is an integer, so putting it into the comma string adds no stray separators. Which table goes first matters if files hang off the post, so I need to check how DeleteFrom orders the deletes. The error redirects go to /error, while sibling pages are moving to /errors, so both redirects here change to match. The using for ExpressOA.Common goes away, since CommonClass now sits in ExpressOA.Code.

A test should delete a learning post that has files and confirm that rows in both tables with that PostId are gone and other posts are untouched. It should also check that a failed delete or an unapproved request redirects to /errors with the right e code and return URL.